The trader chart control refers to its own chart and main price axis under names that don't match the rest of the class. Most private state is underscore-prefixed (`_chart`, `_viewXY`, `_ohlcData`, `_securityInfo`), but the security-info title update uses `chart`, and the price axis is `mainPriceAxis` everywhere. This makes the percentage-scale, axis-fit and title-layout code harder to read, and invites mistakes when indicator code is being tidied in the same way. The field names should be brought in line with the class's convention, with no change in chart behaviour.

The class that hosts the trading chart keeps its state in underscore-prefixed fields, but two members break that pattern. The method that sets security info writes the title through `this.chart.Title.Text`, while the axis-title layout code a few hundred lines later measures text with `_chart.MeasureText`. The main Y axis is called `mainPriceAxis` in the percentage-scale routine, in `ScreenCoordinateAxis_MouseDoubleClick`, in the method that maps overlay indicators to an axis, and in the title-distance code. Nothing is functionally wrong. The mix of names is simply friction, and the indicator classes are getting the same treatment at the same time: their segment axis field becomes `_segmentYAxis`, and they reference `Definitions.AppearanceSettings`.

I need to check that `chart` and `_chart` really refer to the same object before I fold them into one name. It is probably just a leftover alias or an earlier spelling of the same field. If `chart` turns out to be a distinct member, for example a designer-generated control, then pointing the title at `_chart` would change which title gets set. I'll confirm that in the declarations first.

For the price axis, I'm choosing a straight rename to `_priceAxis` rather than adding a property that wraps the old field or keeping both names. A wrapper would leave two ways to reach the same axis. The whole point is to have one. The dropped "main" prefix loses nothing, because this is the only price axis the control owns, and secondary-symbol axes are handled through the indicators.

The percentage-scale method is the densest user of the axis. It enables custom ticks, turns off auto-formatted labels, and clears the existing ticks. It adds a "100%" tick at the anchor close and steps percentage ticks up and down from there. When there is no OHLC data, it falls back to ticks built from the axis `Minimum` and `Maximum`. It then calls `InvalidateCustomTicks` before going through the indicators. The disabled branch restores `CustomTicksEnabled = false` and `AutoFormatLabels = true`. Every one of these references has to move together. Several `CustomAxisTick` constructors take the axis as their first argument, so missing one would still compile only if the old field survives somewhere. That is another reason to remove the old name completely instead of leaving it around.

Beyond this file, I still need to rename the field declarations, which may sit in a partial or designer file. I also need to look for other files in the project that reach `mainPriceAxis` or `chart` through `_owner`. The indicator classes are the likely candidates, since they are already being touched for `_segmentYAxis` and for `ApplyIfConstructed` replacing `Invoke`. Anything serialized by name, or found through reflection, would also need checking, though I don't expect either here.

Since behaviour must not change, the first guard is a clean build with no remaining references to the old names. Beyond that, a test should pin down four things. Enabling percentage mode puts a "100%" tick on the price axis, and disabling it restores automatic labels. Double-clicking the axis still fits it. Overlay indicators and drawing tools are still assigned the price axis. With `AxisOnRight`, the title distance is still the margin width minus the text width minus 5. Setting security info with `updateTitle` true should also still put the security's string into the chart title.